The built-in property type ids are hard-coded GUID strings, and the same ones are repeated across several files. "C9E7033A-C611-4213-B6E0-3E1B7329C92B" for Id appears in the item type constructors, the id property type's defining check, the serializer and the item's Id accessor. The IsSelected and IsLastItem GUIDs are likewise repeated between the list item and its item type. A typo in any one copy would fail silently. I want these ids and names defined in one shared place and referenced everywhere. While I'm in there, I also want the cryptic local names (i_propType, check1…) made readable. Behaviour must stay the same.

Right now the item type sets up its Id property by calling AddIdPropertyType with the literal GUID string and the literal name "Id". It does this in two constructors. Elsewhere, the same literal is compared in IsDefining, looked up by the serializer through GetProperty, and read and written by the item's Id getter and setter. The list item accessors and ListModelItemType's AddPropertyType calls each repeat the IsSelected and IsLastItem GUIDs. A comment there even says the ids "must match". Nothing enforces that today except careful copying.

I'll add a constants class in a Constants namespace under the model. It holds IdId, NameId, IdIsSelected, NameIsSelected, IdIsLastItem and NameIsLastItem. Each file that uses these ids gets a using directive for that namespace and refers to the constants by name. I prefer constants to a lookup method or an enum. The APIs take plain strings, and const strings keep every call site and comparison identical at runtime. The Id == comparison in IsDefining stays an ordinal string equality against the same value.

The edge cases are the values themselves. Each constant must hold exactly the old GUID text, case included, or persisted data and existing property lookups by id would break. The accessibility passed for Id stays AllowFullAccess with both write-after flags cleared. The rename is purely local: i_parentProperty becomes parentPropertyType, i_propType becomes propertyTypeInternal, and in the compare code check1–3 become compareTechnical, compareNonSynchronizable and compareNonLoaded. The null-handling stays as it is. A property type that is not IModelPropertyTypeInternal still makes the cast null, and the next line still dereferences it. I'm not changing that here. Further literal occurrences may exist in files I haven't touched yet, so I'll search the project for the GUID strings.

For tests, I'd pin each constant to its exact GUID and name string. Then I'd check the resulting behaviour: a new item type exposes a property under IdId named "Id", and IsDefining is true for it. I'd also check that ListModelItem's IsSelected and IsLastItem round-trip through the property types that ListModelItemType adds.